Several CheckoutViewModel call sites pass two trailing null arguments to a shared execution helper. These nulls add noise, hide what the call actually means, and make the helper awkward to evolve. Callers should be able to omit parameters they do not use.

Inside CheckoutViewModel, several places pass an async lambda to a shared execution helper and always append "null, null". Examples are the navigation to PoliciesView, the flow that sets UpdateCustomerDataMessage and UpdateCustomerData, NavigateToUpdateCustomerInformationView, and the block that builds acceptMessage. The two trailing arguments look like optional callbacks or handlers that none of these callers use. The helper itself is probably declared on SecureViewModelBase or one of its ancestors, but I still need to confirm that.

My plan is to make those trailing parameters optional with null defaults in the helper's signature, or add an overload, and then drop the explicit nulls here. I prefer that to keeping the nulls, because passing positional nulls invites mistakes when parameters get reordered. Before changing anything, I have to make sure the defaults keep the current behaviour and that no overload becomes ambiguous. Other view models probably pass the same nulls and should be cleaned up in the same way. A test should check that the helper still runs the action and still handles exceptions the same way when those arguments are left out.